The Car4Cash drop-lead page builds its controls in code, but its code-behind refers to those controls by name and nothing declares them as fields, so the project does not compile. The page should build again, and its logic should keep reaching the controls it needs.

The partial class Car4CashDropLead has a private InitializeComponent that builds the page in code. The class also uses controls by name: ConfirmButton, EmailInfo, FirstNameInfo, LastNameInfo, MobileInfo, TelAddedInfo, ScrollViewPage, and the four address pickers for province, district, sub-district and zip code. Nothing declares these as members of the class, so every reference fails to resolve. I will declare them as private fields on the class, next to DropdownIconResource. Each field gets the concrete type the code builds: SyrorelEntryLineColor for the entries, SyrorelBindablePicker for the pickers, Button and ScrollView for the rest. I prefer this to looking each one up with FindByName wherever it is used, because typed fields keep the handlers simple and checked at compile time.

Each name and its case must match exactly what InitializeComponent assigns and what the handlers read. I still need to confirm that InitializeComponent assigns every one of these fields and that no other part of the partial class declares them already, since a duplicate would break the build again. Several other pages get the same kind of field declarations, so I will check that they compile too. A test should build the page and check that, after initialization, each field is non-null and is the control the handlers expect, with ConfirmButton and the four address pickers included.